When I change the log columns in the column settings dialog (reorder them, hide or show some, rename their captions) and confirm with OK, the event log grid does not reliably end up matching what I chose. The order and visibility can come out wrong, and new captions never appear until the screen is reopened. After the settings are applied, whether by the window message or on OK, the grid should show exactly the configured columns: in the configured order, with the configured captions, and with only the checked ones visible.

Today the grid's columns are built once during control setup from `CurrentColumsSets`, with name, `DataPropertyName`, `HeaderText` from `Label`, and a width of 400 for `Descript` and 120 otherwise. `ApplyColumns` then only patches that fixed set. It looks each column up by `Field`, sets `Visible` from `IsCheck` and assigns `DisplayIndex = i`. That has several weak spots. A changed `Label` is never carried over to the header. Any field that was not in the original set makes `Columns[...]` return null and throws. Ordering rests entirely on sequential `DisplayIndex` assignment, which shuffles the other columns' display indices as it goes and probably does not settle the way I expect under Mono, the environment the header comment is already working around.

The sturdier approach is to make `ApplyColumns` the single place that defines the columns. It clears `dgLog.Columns` and adds a fresh `DataGridViewTextBoxColumn` for each set, in list order, so the collection order is the display order. Caption, binding, width and visibility all come straight from the current settings. Because `AutoGenerateColumns` is false and each column keeps its `DataPropertyName`, the existing `DataSource` from `LogService.ReadLog` should rebind without a reload. The column creation in the setup code then goes away, along with the `System.Collections.Generic` import that only the old loop used. I still need to check that `ApplyColumns` runs on the initial load path, because otherwise the grid starts empty.

One trade-off is that any width the user dragged gets reset to the 400/120 defaults on every apply. A test should open the screen, change the order, one `IsCheck` and a `Label`, apply, and assert that `dgLog.Columns` matches the sets in count, order, `HeaderText`, `Visible` and `DataPropertyName`.